In the simulated flight tick, the local that holds the distance covered since the last tick is named `num`. Anyone reading the position update has to consult the comment to learn what it means. It should carry a name that says what it is, and behaviour must not change.

The tick takes `_speed` and the elapsed `timeSpan`, then computes milliseconds times speed divided by 1000 and by 3600. Per the comment above it, the result is the distance covered in the speed unit's distance per hour. That value goes as the distance argument to `SharedFormulae.ComputePointOnGreatCircle` inside the UI-thread delegate. Right now it is called `num`, which says nothing. I'll rename it to `distance` in both places: the declaration and the capture inside the closure. The same naming cleanup is being done elsewhere, for example renaming the `cond2`-style flags and the misleading `baggageWeight`, so this fits that effort.

There are exactly two references, so nothing else in this method changes. The formula, the unit handling, the `Heading` self-assignment and `UpdateTrack` all stay as they are. No test is needed beyond confirming the build. An existing position-update test, if any, should still pass unchanged, since the distance passed to the great-circle call is identical.